A few misspelled identifiers in the pinball scripts make the code harder to read and search. In RollerControl the rotation field is spelled `rotSpeeed`, and the collision handler's parameter is `collisioInfo`. The same `collisioInfo` typo appears in Saucer1Control, and PipeExtrude has a `mutiplier` field. These names should be spelled correctly. Behaviour must not change, so rollers, saucers and pipe extrusion work exactly as before.

In RollerControl the private float `rotSpeeed` is set to 300 in the constructor. `Update` uses it to spin `roller1` forward and `roller2` backward about `Vector3.right`, scaled by `Time.deltaTime`. `OnCollisionEnter` names its parameter `collisioInfo`. It reads the parameter to test for a "Ball" name and a null parent, then takes its rigidbody as `theBall`. Both names are just misspellings. Anyone grepping for "rotSpeed" or "collisionInfo" misses this file, and the odd spellings make readers wonder whether the names mean something.

I'm doing a plain rename of the field, the parameter and every use of each. The field is private and the parameter is local to the method, so nothing outside the class can refer to either. `OnCollisionEnter` is found by Unity by its method name and signature, not by the parameter name, so the engine still calls it. Since `rotSpeeed` is private and not serialized, I don't expect scene or prefab data to be keyed on it, but that probably deserves a quick check. I'm leaving the values alone: the 300 spin rate, expulsion force, movement speed, time limit and score.

The same typo sits in Saucer1Control's collision handler, and PipeExtrude has the private `mutiplier`, so I fix them in the same pass. No automated test really fits a rename. What matters is that the project compiles with no reference to an old name left behind. In play, balls should still be captured and scored by the rollers and saucers, and pipe segments should be placed with the same step lengths.